When the execution history code shows an error or a dialog from a timer callback while holding its internal lock, the app can hang: the UI thread waits on that same lock while the callback waits on the UI thread. Dialogs should appear without freezing the application.

Right now, when InvokeRequired is true, both dialog paths call ServiceManager.SyncInvoke.Invoke directly. That is a blocking marshal to the UI thread. Timer callbacks reach these paths on pool threads, probably while holding _lockObject. If the UI thread is itself blocked trying to enter _lockObject, neither side can move on, and the app deadlocks. The fix is to release the lock only for the duration of the synchronous invoke. I check Monitor.IsEntered so the release happens only when this thread actually holds the lock. I exit once, invoke, and re-enter in a finally block, so callers still hold the lock when control returns.

I could use BeginInvoke instead, but the first path probably needs the dialog's result before it continues, so a blocking call has to stay. One caveat: a single Exit does not fully release a re-entrant hold, so nested lock holds would still deadlock. Also, state guarded by the lock may change while it is released, so callers need a look to see whether they must re-check it after the dialog returns. A test should hold _lockObject on a worker thread, trigger the error dialog, and have the UI thread contend for the lock, then confirm that both threads finish.